ReadDataOperator calls methods with opaque names, c_Z4 on the input reader and c_UB on the inline parser. Readers can't tell what those calls do. They should carry descriptive names, used consistently across the reader, parser and table classes, so the code is easier to follow and maintain.

Right now ExecuteWith calls interpreter.InputReader.c_Z4() and then builds a c_FRB around the input reader, starts decryption with it, and calls its c_UB(). Judging from the other classes, c_Z4 reads data from the reader, with overloads that fill a buffer or that table types implement to read themselves. c_UB is the parser's preparation step, which EexecDecryptor overrides to call the read method c_HRB times. The plan is to rename them ReadData and Prepare everywhere at once: the reader, the c_GRB hierarchy, the JPEG marker code and the font table readers. Wrapping or aliasing them instead would leave two names for the same thing.

Behaviour must not change. The saved stack depth, the StartDecryption call and the pushed difference stay as they are. Every override and every call site has to move together or the build breaks, and overload resolution for ReadData(buffer, count) still needs a look. Existing tests for this operator and for eexec decryption should keep passing unchanged.